Every time the service receives a start command, it spins up another looper thread with its own handler, and Refresh is attached again. Repeated starts therefore pile up threads and duplicate timer ticks. A service that is started again while it is already running should keep using the one looper thread it already has.

Right now OnStartCommand creates a new Thread for SetUpHandlerThread on every call and starts it. SetUpHandlerThread resets StopTimer, stamps m_dateTimeLastTick, adds Refresh to m_action, prepares a Looper, and the looper blocks that thread. The existing comment says as much: each start command gives a new thread and a new handler. Android delivers OnStartCommand again for every startService call, so a running service ends up with several looping threads. m_action also collects Refresh more than once, which probably makes each tick run Refresh several times.

I'll keep the thread in a field, m_handlerThread, and only create and start a new one when the field is null or the thread is no longer alive. A thread that has died, for example after its looper quit, still gets replaced. The comment inside SetUpHandlerThread needs to say the same thing. Other approaches, such as unsubscribing Refresh or disposing the old handler, would still leave extra threads behind.

A test should call OnStartCommand twice and check that only one looper thread exists and that Refresh fires once per tick. It should also check that a new thread is started once the previous one has exited.